Under Mono the message table misbehaves in three ways. When a message is appended to the message list while the rows are grouped, its row lands at the very end, outside any group, instead of joining the group it belongs to. "Copy" and "Copy Selected" in the grid's context menu put nothing on the clipboard, even with cells selected. The Component and Namespace columns do not come up at a sensible width. A user watching live messages needs new rows grouped correctly, needs copy to work, and needs every column readable.

In cDocument_NodeInserted, when the inserted node is a direct child of the tracked messagelist, I build a row, tag it with the XmlNode, and add it to dataGridView1.Rows. Then I call updateToolStripButtons and scrollTo(-1). The summary says plainly that the row is appended and not sorted into place. That is fine for a flat list, but while the rows are grouped the new row ends up after the last group.

The simplest fix is to regroup after the add whenever a sort column is active, meaning iSortColIndex >= 0, by calling the existing sortColumn(). I could instead find the matching group row and insert the new row beneath it. That would duplicate the grouping logic and would have to handle a group that does not exist yet, so I prefer to let sortColumn rebuild everything. When iSortColIndex is below zero, the plain append stays as it is. Regrouping rebuilds the rows, so collapsed groups have to survive a rebuild. The group helper's clear() is being changed in the same effort so that it no longer forgets them. I still need to check that sortColumn goes through that path and leaves the expanded/collapsed state alone. The doc comment needs rewording as well.

Both copy handlers guard on dataGridView1.GetCellCount(DataGridViewElementStates.Selected) > 0. The full-table copy guards this way even after SelectAll. Under Mono that count comes back as zero, so the clipboard code never runs. Checking SelectedCells.Count should work on both runtimes and keeps the same intent, and I'll leave a short comment explaining why. For Component and Namespace I'll set Width = 100 explicitly in the column setup instead of relying on the runtime's default.

Tests should cover several things. Both column widths should fall within a reasonable range. "Copy Selected" with a single row selected should yield that row's text and not the text of another row. "Copy" with no selection should still copy everything. With the table grouped and expanded, appending an error message should place its description inside the error group and ahead of the warning rows, and should not put it last. A collapsed component group should stay collapsed after a status filter rebuilds the rows.